The built game scene sets up audio loosely: it adds a spare AudioSource that neither controller uses, and the sound and music controllers have to find their own. The scene should hand each controller a working source of its own.

Today SoundClips and MusicClips only fill in the clips. The scene setup also adds one AudioSource on the global object, but nothing assigns it to _audioSource. In Unity, Awake runs during AddComponent, before SoundClips or MusicClips runs. So each controller's Awake probably sees a null field and adds its own source. That leaves a stray third source. The controllers are dropping that Awake fallback, so the scene must now set the field or Play will hit a null source.

I'll add a separate AudioSource in each helper and assign it right away. I won't reuse the one shared global source, because GameBMGController sets clip and loop on its source and would interfere with PlayOneShot effects. The stray global source goes away. A test should check that after the scene is built, both controllers have non-null, distinct _audioSource values on the global object, and that no unassigned source is left.